Creating a new zone from the instrument's monitor node, with no zone selected first, produces a zone without a proper recipe. The recipe does not carry the instrument's channel sizes, and its sample, hold and delay times are not set to sensible defaults. A saved zone should instead start with the connected instrument's channels and CC Core's default times, and it should keep any location added before saving. The zone tests should also confirm that switching a zone to classification moves it under the classify node on save. Their log checks should count only the actions the zone tests make themselves.

The zone configuration fixture currently logs in as "engineer". Its Actions helper reads every log row whose action starts with "Zone Modify:". That works only while nobody else writes zone entries under any user. It also misses entries that the zone page logs with other wording. I want the fixture to own its log rows. So it gets a dedicated "zones" user, created once through the LoginMgr users table (only if GetPermissions("zones") returns null) with a FactoryOperator role. Actions then filters on that username. The existing add/modify/delete test still checks the last three entries, so its expectation should hold as long as those are the last three rows logged for "zones" during that test. That is worth confirming when it runs.

The real gap is in the form's new-zone path. When nothing is selected, it builds a fresh JsonZone and clears the copied locations, but it never gives the new zone a recipe that matches the instrument. I plan to assign a new JsonRecipe there and call SetDefaults with the instrument's ChannelSizes and channel count. I prefer this over patching channel sizes in at save time, because the page then edits a complete recipe from the start. For the times, I'd rather have the JsonRecipe constructor set sample, hold and delay to Recipe's defaults, and have the at-rest and in-operation sample times start from the default sample time. Every new JsonRecipe then begins valid, not just the one built in this path.

One edge case is that the recipe's channel arrays are probably longer than the instrument's channel list. So the test should compare only the first eight recipe channel sizes against device.ChannelSizes, not the whole array. Another is that a location added to an unsaved zone has to survive the save. The test adds "Entry" and reads it back through Locations.GetAllFromZone for the new zone's id.

I'll write two new tests. The first selects the monitor node, creates a zone, and adds a location. It then saves with no error answers, reconnects, and finds "Zone03". It asserts the channel sizes and that the zone's only location is "Entry". The second selects "Corridor" and checks the classification radio button. It asserts that the standard combo defaults to "ISO 14644-1:2015", runs auto locations, and saves. It then checks that the selected tree node is "Corridor" under TELDEVIAStrings.ClassifyNode. After reconnecting, it checks that the zone's type is ZoneType_Classify and its Standard is 1.